The newbie tutorial that runs on the Home scene has no tests. Nothing checks that its steps run in order, that a step already done is skipped, that each step's progress is saved to the server, or that the tutorial ends cleanly with its mask gone. Nothing checks the level tutorial either: it should be marked done on the server at once and then play when Home opens at the player's level. A plain dialogue chain should say its lines in order, call back, and save nothing. I want tests that pin all of this down, because the flow is fragile and breaks quietly.

The Home tests build a guide NPC through the shared `GuideNpc` helper. Today that helper also reaches for the `HomeHeroController` on the home's `roleRoot` and sets its distance and cache fields to 100000. Only one test needs this: the one where the waiting hero is summoned into a building. In the tutorial setup I want the hero to come from a wired `RoleRoot` asset that appears at the anchor. That controller may not sit on `roleRoot` when `GuideNpc` runs, so the lookup would probably return null or touch the wrong object. I will move that distance setup into the summoning test's own setup lambda, after `GuideNpc(home)`, so the helper only builds the NPC.

For the tutorial I need a setup helper, `TutorialHome`. It sets `isExecuteNewb` on the Launcher and places `RoleAnchor` at y 100, so I can check that the camera pans there. It adds the guide NPC and the hero root with an `ActionProcessor`. It also supplies every prefab the steps show: the bubble with its two sides, their qipao children with `Animator` and `AnimationEventListener`, the king's head speaker, `UIIkon` with its cameras, the finger effect tagged "quan" with its `shouzhi1`..`shouzhi4` children, and `UITask`. The bubble text fills in only on the "say" and "text" animation events, so the tests send those events by hand. Clicking through dialogue goes through `UIManager.interactionMask`, so the launch scene builder has to create an `InteractionMask` child with its controller. Without it that reference is probably null.

The main test starts at newb record 1, with task t2 already in state 2 and a named kingdom. It checks these in order: the bubble shows "Hero" and "talk-1" under the newb mask, a click brings up the ikon with "ikon-1", and another click pans the camera to 100 with the anchor still empty. Then the finger appears with `shouzhi3` active and `shouzhi1` inactive. Clicking the finger opens `UITask`, the mask goes away, and `isNewB` turns false. It also asserts the saved profile operations: all of them `UPDATE_NEWBRECORD`, with records exactly 2 through 8. That sequence is the contract for saving progress and for skipping the step that is already done, so a change in ordering or saving will break the test.

The level tutorial needs a server that echoes back a profile with the saved record. I'll give `NamedKingAtHome` a responder that rebuilds `DPlayerProfile` from the operation's `NewbRecord` and sets the chosen level. Starting at -3 with level 10, switching to the Home scene should say "talk-10". A single save of -10 should go out before the player clicks, and no further save should follow after the click closes the mask. That pins the "mark done at once, don't save again" behaviour.

The dialogue chain test calls `NewbFSM.instance.init` with three ids. The middle one is the string "null", and I expect it to be passed over. The test then checks "talk-d1" and then "talk-d2". The callback must not fire before the last click, and must fire after it. Afterwards the bubble leaves the mask root and no profile operation is sent at all.

To read the bubble again and again, a `Spoken` helper waits for a non-empty name and fires the two events. It reads the content and then clears both labels, so the next wait sees fresh text rather than stale text. Each test also asserts that `Player.Exceptions` is empty and includes them in failure messages, since this flow tends to fail inside coroutines rather than at the assertion.